The refinement settings object cannot express two options. One is a final polishing pass, a yes/no choice. The other is a collinearity analysis mode that can be off, reactive or preventive. Users should be able to set both alongside the existing numeric settings, such as RestraintWeight.

Right now this object declares a list of property types, a matching list of PropertyNames ending in HighCorrelationLimit, StructureFactorThreshold and RestraintWeight, and _propertyPossibilities. The only entry in _propertyPossibilities is position 2, mapped to enumStabList. The base class probably pairs types, names and possibilities by index, so any new setting has to be appended at the same position in both the type and the name arrays. I'm adding a Boolean FinalPolish and an Enumerator CollinearityAnalysis at the end, which keeps every existing index stable.

An enumerator property presumably needs its allowed values listed in _propertyPossibilities. So I register position 11 with Off, Reactive and Preventive. Position 11 only holds if CollinearityAnalysis really lands at index 11, and I need to count the type array to confirm that. I'm leaving PropertyDefault alone for now. Whether the first possibility, Off, acts as the default is something to check in the base class. A test should confirm each name resolves to the right type and that only the three values are accepted.